Several test classes in the VeldaRio.Tests suite each carry their own private copy of the same small routine. It reads an image's pixel bytes out of its unmanaged buffer so the tests can compare them. The copies are identical in behaviour but drift-prone, and any fix to one must be repeated in every file. I want a single shared way to get an image's pixel bytes, available to all tests next to the other simulation helpers they already use. What the tests assert must stay exactly the same.

Right now this test file defines a static Bytes(ImageInfo) that allocates a byte array of info.ImageSize. It then uses Marshal.Copy to fill it from info.ImageBuffer. The colour-compensation test uses it to check individual channel values and to compare before and after. The undistort test uses it to compare input and output buffers and to sample the centre and a corner. At least two other test classes carry the same helper under the same name, one with the parameter named i instead of info. The duplication serves no purpose. The obvious home is the shared Sim helper, which already hosts Camera and WaitFor and which these tests already call as Sim.WaitFor and Sim.Bayer.

I'll add a public static Bytes to Sim that does the same allocation and copy. Sim may not import the wrapper namespace or System.Runtime.InteropServices, so I'll fully qualify Elvimex_FactoryWrapper.ImageInfo and Marshal there rather than touch its usings. That qualification assumes ImageInfo lives in Elvimex_FactoryWrapper, which I should confirm against the test files' usings. I could keep a thin private Bytes in each class that forwards to Sim, but that keeps the noise for no gain. Calling Sim.Bytes directly at each site makes the shared origin obvious. Leaving the local name in place would also risk a later edit bringing the copies back.

Every call site in the three classes has to switch to Sim.Bytes. That covers this file's calls on img and outImg, the raw and last-frame comparisons in the LUT and rotation test, the Bayer mean calculation, and the ramp and async-recording checks. After removing the local helpers, the Marshal references in these files don't disappear. This file still calls Marshal.FreeHGlobal on mono.ImageBuffer, so its InteropServices using remains needed. In the other two files I should check whether anything else still uses Marshal before deciding on their usings. Since the new helper copies exactly ImageSize bytes from ImageBuffer, as before, behaviour is unchanged, including for zero-size images, which yield an empty array.

No new test is needed. The existing assertions are the specification, and they must pass unchanged, for example red scaled to 150 at b[2], the unchanged pixel at b[(4 * 3) + 2], the identity undistort equality, and the BMP and ramp checks elsewhere. If they all still pass after the switch, the shared helper reproduces the old copies faithfully.